When the server refuses the agent's registration, for example because the key is rejected, the agent keeps retrying as if it were a network failure and then fails with a generic error. A refused registration should stop at once and carry the server's own reason, so the user learns why quickly and no useless attempts go to the server.

Today EnsureRegisteredAsync posts the request and calls EnsureSuccessStatusCode. Any non-success status throws there. The catch-all block logs "Register error" and the loop moves on to the next of its up to 5 attempts, so a rejected key is treated like a dropped connection. The response body, which holds the server's reason, is never read. I'll treat BadRequest, Unauthorized and Forbidden as a refusal. For those codes I read the body and throw an UnauthorizedAccessException that carries it. The catch gets a filter that excludes that exception type, so it escapes the loop instead of being swallowed.

I prefer a filter to a separate exception class. Nothing else in the try block should raise UnauthorizedAccessException, but I'll check that SaveSettings in _databaseService can't throw one for a file-permission problem, because that would now skip the retries. Other statuses, such as 5xx, still go through EnsureSuccessStatusCode and are retried. The summary comment should mention that a refusal throws at once. Callers probably need a look to make sure they show the message. A test should pin down that a 401 leads to exactly one post and an exception whose message holds the body, and that a 500 still runs all the attempts.